When hearts regenerate after time away, any partial progress toward the next heart is thrown away, because the saved recovery time resets to the moment of the check. Players regenerate more slowly than the interval promises. Leftover time should carry over to the next heart.

Right now, once the elapsed time covers at least one interval, I work out addc, the number of hearts earned, and cap it so currenthright does not pass total_count. I then store current.Ticks as the new recovery base. That drops any remainder: with a 300 s interval and 700 s elapsed, two hearts are awarded and the extra 100 s is lost. The dif line does not help, since it only turns that remainder into a countdown. I could keep storing now and remember the remainder separately, but that needs a second saved value. It is simpler to move the stored timestamp forward by exactly addc intervals from preTicks, converted with TicksPerSecond, so the remainder stays part of the elapsed time on the next check.

When the hearts reach the cap, there is nothing to carry over. In that case I still store current.Ticks and set dif to a full interval. In the not-full case, dif now holds the leftover elapsed seconds instead of the time remaining. I still need to check whether anything that reads dif, such as a countdown display, expects the remaining time. A test should pin down that 700 s elapsed grants two hearts, keeps 100 s of progress, and that a later 200 s completes the third heart.